The AppCommands partial that covers stamps, measurement calibration and export, comment summaries, XFDF import/export, flattening, replies and status still spells every localized string as I18n.L.T(...) or I18n.L.F(...). The other AppCommands partials already use the short L.T / L.F form, so this file reads differently from its siblings and every dialog builder line is much longer than it needs to be. Please bring this file in line with the rest of the commands code. Every message, label, toast and dialog text must stay exactly the same, with the same keys and the same formatting arguments.

This partial of AppCommands builds a lot of UI text. The company stamp subject and contents, the stamp-from-image error messages, the "Create custom stamp" FormDialog with its colour and shape choices, the calibration dialog, the CSV header and type labels, the comment summary labels, the flatten dialog and confirmation, and the reply and status undo names all go through I18n.L.T, and the three toasts that take arguments go through I18n.L.F. Each of these is a plain call on the localization helper with a string key. The qualifier only makes the code longer. The long FormDialog chains in CustomStampsDialog and the calibrate handler are hard to scan because of it.

The other partials of the same class already use the short form. The redaction snapshot code calls L.T("redact.snapshotting"), and the annotation detail dialog calls L.T("ann.status") and L.T("ann.replyplaceholder"). That is why this file looks out of place. The surrounding cleanup has the same aim: it drops unused usings and replaces fully qualified names such as RalroVia.App.View.Ui.Col and RalroVia.App.View.ReadAloud.Toggle with their short names. So the job here is the same rename within this file, I18n.L.T to L.T and I18n.L.F to L.F, and nothing else.

The question is whether L resolves in this file the way it does in the sibling partials. They compile with bare L, so there is probably a using or global using that brings it into scope across the Commands namespace. I still need to check this file's own usings. If it relies on a per-file import that this file lacks, I add the same import rather than inventing a different alias. The other option is to keep the I18n qualifier and add it back in the other partials. I reject that because it spreads the longer form to many files instead of removing it from one.

Ambiguity is the one real risk. In a few places L.T is called inside a lambda. In the comment summary, the Labels callback maps an annotation type to "annot." plus its lower-cased name. Several Edit calls also take lambdas with a parameter named b. None of these lambdas bind anything named L, so a local can't shadow the helper there. I also need to confirm that AppCommands has no member called L anywhere in its partials, because a member would win over the type. Since the sibling partials already use L.T inside methods of the same class, such a member is unlikely.

Behaviour must stay byte-for-byte the same. The keys must not change, for example stamp.company, measure.scaleset, info.saved, csv.page, summary.title and dlg.flatten.text. L.F must keep its arguments: the stored scale ratio read back from _scales, and the saved file name. The summary file name is still the document name, then " - ", then the localized title, then ".pdf", and it still opens in the background. The values in the choice lists stay as they are: the macro strings such as {Datum} · {Benutzer}, the hex colours, the shape ids and the unit codes. Only the display text calls are renamed.

The build is the main check. The project has to compile with no new ambiguity errors. A search should find no I18n.L. left in this file. Beyond that, a quick manual pass should open the custom stamp dialog, the calibration dialog, the flatten dialog and the CSV export, and confirm that the captions and toasts show the same localized text as before. If the project has a test that checks all used localization keys exist in the resource files, it should keep passing unchanged, because no key is renamed.